The AUTOSAR 4.x classes do not agree on which namespace URL they write their XML elements under. Some take it from the Foundation helpers, some from a helper at the V4xx root, and some from the V4xx implementation helpers. A single 4.x document should name its namespace in one place, so that nested elements stay in the same namespace as their parents and the files load cleanly. Every element that the 4.x implementation writes should get its namespace from the same V4xx source. The element names, their order and which elements appear should not change.

In this class, WriteElementsAsXml first calls the base writer. It then writes VARIATION-POINT, the PROVIDER- and REQUESTER-SOFTWARE-CLUSTER-REF references, ACCESSED-DATA-PROTOTYPE-IREF, the diagnostic data element and parameter refs, the mapped BSW, flat SWC and SWC service dependency refs and irefs, PARAMETER-ELEMENT-ACCESS, and SERVICE-INSTANCE-REF. Each WriteStartElement call takes its namespace from torneTec.DomainClasses.Autosar.Foundation.Implementation.XmlFormatHelpers.ArNamespaceUrl, even though the class lives in torneTec.DomainClasses.Autosar.V4xx.Implementation. Each child then serializes itself through its own WriteAsXml. Whatever namespace the child uses for its own elements comes from its own code, not from this method.

That is the root of the problem. Across the 4.x classes there are at least three spellings of the namespace source. Some use the Foundation implementation helper, sometimes shortened to Foundation.Implementation.XmlFormatHelpers. Others use global::torneTec.DomainClasses.Autosar.V4xx.XmlFormatHelpers. The rest use the V4xx implementation helper. If those constants ever hold different values, a parent and its children end up in different namespaces, and a reader that matches on namespace would skip the elements. Even if they hold the same value today, the coupling to Foundation is fragile. I want one source for the whole 4.x tree, and the natural choice is the helper in the same namespace as the classes: torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers.

I could keep calling Foundation and just document that the values must match. Or I could drop the qualifier and rely on name lookup inside the V4xx.Implementation namespace. The first leaves the dependency in place. The second depends on how lookup resolves a short XmlFormatHelpers, and that is exactly the kind of ambiguity the three spellings already show. So I write the fully qualified V4xx implementation name everywhere, including the one class that currently uses global::...V4xx.XmlFormatHelpers. For the short-name fragment check in the delete path, the same reasoning probably points to torneTec.DomainClasses.Autosar.V4xx.IShortNameFragment instead of the Foundation interface. I still need to confirm that ShortNameFragments holds that V4xx type, or Contains would quietly never match.

The change to this method is purely mechanical. The null checks on the irefs and VariationPoint stay as they are. The string.IsNullOrEmpty(TargetPath) guards on the references stay too, as do the element names and the write order. Order matters here because the comments say the readers expect schema order. The one thing that can change is the namespace URI on each start element. If the V4xx constant differs from the Foundation one, a document written before this change will carry the old namespace. Whether the readers still accept it needs a look. The read side should resolve its namespace through the same V4xx helper, otherwise a round trip breaks.

This edit has to go through every V4xx implementation class, not just this one. The other writers that still use the Foundation helper or the V4xx root helper need the same treatment, and that includes the per-bus NM ECU elements and the blueprint policy writers. If I miss one, the mixed-namespace output I am trying to remove stays. A project-wide search for XmlFormatHelpers.ArNamespaceUrl under V4xx should find none left that point at Foundation or the root helper. I should also check whether the Foundation reference is still needed anywhere, for example the IXmlFormat casts, which stay on Foundation.

For tests, I would build an instance of this class with every optional member set, including the TargetPath on each reference, and write it out. Every element the method writes should carry the V4xx implementation namespace URI, and no child element should redeclare xmlns with a different value. A second case leaves the refs with empty TargetPath and the irefs null, to confirm that those elements are still left out. A round trip through the reader should give back an equal object, which also pins the element order.